Reading how the signature information is built from a node is harder than it needs to be. Every spot that pulls a string out of a name or text argument (the name, the alias, a single argument, or each entry of an argument list) calls an accessor with an unreadable, hash-like name. The same accessor is used across the codebase for names, text arguments, operator tokens and headers. I want that accessor to have a clear, descriptive name everywhere it is used, so this code reads naturally. Behaviour must not change.

Today SignatureInfo resolves the name, then the alias when the kind needs one, then the arguments. Each is tried first as a PdfName and then as an ITextArgument through ByteWriter.fmt. For an ExpressionList it walks each element, casts it to PdfName or ITextArgument, and collects the string. Every one of these paths reads the string through __n933a3ab7921411d50c2c017c. That name says nothing about what it returns, which makes the lookup order and fallbacks hard to follow.

The fix is a plain rename of that accessor to GetItem, applied at every call site. I am not adding a wrapper or extension method beside the old name. That would leave two names for one thing, and the old one would keep showing up. The same member is called on PdfName, ITextArgument, OperatorToken, ArgumentNode and the header in GlyphLayout. So the rename has to reach ContentParser, DocumentInfoBuilder, ColorSpaceExtensions, JumpChainResolver and any other callers, or the build breaks. I also need to check that GetItem does not clash with an existing member of the same name on any of these types. JumpChainResolver already calls data.GetItem() on another object, so an overload or hiding conflict needs a look. The same sweep probably renames a few other members, such as lrc to GetInt.

In this file the control flow stays exactly as it is. The PdfName branch still comes before the ITextArgument branch, the alias lookup still happens only for the kind that needs it, and list elements of any other type still go to their else branches. A test should build nodes whose name, alias and arguments are given as names, as text, and as a mixed list. It should check that the resolved strings match what came out before, so the rename is proven to be purely cosmetic.